When a tag description in the tag CSV contains an apostrophe, such as "Tank's level", the converter mixes up the columns after it. The tag's type and limits come out wrong. An apostrophe inside text should be treated as an ordinary character, so that every later column is still read correctly.

SplitCsvLine splits on commas outside quotes by keeping a quoteCount. It increments that count for both '"' and '\'', and treats a comma as a separator only when the count is even. An apostrophe inside a double-quoted description therefore makes the count odd. Every comma after it is then taken as part of the field, which merges the remaining columns. The doc comment even states that single and double quotes are counted together. CSV has no single-quote quoting, so the fix is to count only double quotes and to update the summary to match. I leave the rest of the splitting alone: quotes stay in the fields, and the even-count check still decides separators.

The test rewrites the sample tags.csv so "Tank level" becomes "Tank's level". It then checks that Tank_Level's Description keeps the apostrophe and the FactoryTalk name suffix, that Type is still "2", and that MaxValue is still "100". Those last two values prove the later columns did not merge.